When startup seeding runs against a database that still holds a module under its legacy name (for example "Insurance AR Analysis" for "AR Recovery Analysis"), it ends up with two module rows, both with admin permissions. Seeding should rename the existing row in place, keeping a single module.

EnsureModulesAndAdminPermissionsAsync currently calls EnsureTopLevelAndChildModulesAsync first and ApplyModuleRenamesAsync afterwards. The child pass does not find the new name, so it inserts a fresh row. The rename pass then sees the new name is already taken and leaves the legacy row alone. The existing comment even admits that both rows end up with admin permissions. The fix is to run the rename pass first. The legacy row then carries the new name by the time the child pass looks, and no insert happens. I prefer this to teaching the child pass about legacy names, because the rename logic already exists and only its order is wrong. Settings children, the admin role and the top-up all still run later, in the same order as now.

In the StartupSeedingTests test, I rename the seeded "AR Recovery Analysis" row back to "Insurance AR Analysis" and rerun the bootstrapper. Then I assert three things. Exactly one row matches either name. That row keeps its original Id. The tracked entity's name is back to "AR Recovery Analysis". This pins down that the row was renamed in place and no duplicate was inserted.